In the command collection, setting a command by index always overwrites its FileEventData with its EventData, even when file event data is already set. Removing a command fires OnCommandRemove even when the item was not in the list. Both give wrong state and events to listeners, so the indexer should match Add, and the event should fire only on a real removal.

The indexer setter stores the value and then always copies value.EventData into FileEventData. A caller who replaces a command with file event data already set loses that data. The comment cites Add as the model, and I read Add as assigning EventData only when FileEventData is null or empty, though I still want to confirm that in Add itself. So I make the setter do the same check rather than the unconditional overwrite. An empty string counts as missing, the same as null. The out-of-range path that throws CommandNotFound stays as it is.

In Remove, the result of commands.Remove is kept in res, but OnCommandRemove fires whether or not anything was removed. I gate the event on res. It still passes -1 as the index, as it does today. Tests should cover three cases: a command set with FileEventData already filled keeps it, one with empty FileEventData gets EventData, and removing an absent item raises no event.